The download service hard-codes its file-name suffixes: the ".postbake" marker appears in several icon-name helpers, and ".png" is tacked on when popping icons. Its retry dialog also reloads the scene by the bare build index 0. Other scripts load scenes by typed names such as "00_Bootstrap" and "01_PizzaChef". Any rename or reorder of scenes, or any change to the icon naming scheme, means hunting through literals and risks a silent mismatch. I want these values to come from one shared place, with behaviour left exactly as it is now. The redundant cast in the progress calculation should also go.

Today the service builds icon keys from literals. The download step pops a name from iconsToLoad, lowercases it and appends ".png". IsPostbakeIconName appends ".postbake" when the name does not already end with it, then checks remoteModifiedIconTimes. HasRemoteIcon accepts either the plain name or the name plus ".postbake". GetRemoteIconName returns whichever of those two keys exists, and logs an error if neither does. The remoteModifiedKey chosen in the download step repeats the same suffix. The suffix appears in every one of these spots, so a typo in any one of them would make an icon look missing and trigger needless downloads or errors. Those spots are IsPostbakeIconName, HasRemoteIcon, GetRemoteIconName and the download step.

I'll point all of these at constants on AssetService, which already owns the icon cache through HasIconCache. That keeps the naming rules next to the code that reads and writes the files, rather than in a private copy inside this service. A local const in this class would be simpler, but the asset side would still keep its own literals. The constants must hold the exact current strings, ".postbake" and ".png", so existing cached files and remote blob keys still match. I still need to check that AssetService's own uses are switched to the same constants.

For scenes, the retry callback calls LoadScene(0), while the native bridges, SceneLoader and BelremexProductsSelector load by name string. I'll add a shared Scenes holder and use it everywhere. The retry callback keeps loading by build index through Scenes.BootstrapId. The other call sites use Scenes.Bootstrap and Scenes.PizzaChef. BootstrapId must stay equal to the bootstrap scene's build index, which the old 0 implies. I'll check the build settings order so the index and the name constant describe the same scene.

The Progress change is cosmetic. ItemsLoaded is already cast to float, so dividing by the int TotalItems is still float division, and the result is unchanged, including whatever happens when no listing has arrived yet. The same kind of tidy-up, such as Color.clear in place of an explicit zero color, goes into other files too. A test should check three things: IsPostbakeIconName, HasRemoteIcon and GetRemoteIconName resolve the same keys as before for plain and postbake entries; the remote key used for the modified-time lookup is unchanged; and the retry button still reaches the bootstrap scene.